The synchronize test's restore step leaves the "Clean project binaries" and "Synchronize binaries" checkboxes in whatever state the test put them in. Later tests then start from altered Synchronize settings. The restore should put both options back to how they were before the test ran.

Near the end of this test, after the assertions that the command contains the Synchronize_UseRTC and Synchronize_UseRTC_AutoCheckin values, the code restores the Synchronize dialog. It scrolls with Input.MouseScroll(-1), clicks checkBoxDebug64, and then clicks "Synchronize intermediates" and what follows. The comment openly says that "Clean project binaries" and "Synchronize binaries" are not clicked again. Those two options were probably toggled earlier in the test, so they stay flipped. Some other tests in this suite are being changed the same way so that they leave the application as they found it.

I want to click both checkboxes with CheckBox.Click and index 0, and do it before the scroll. They are probably visible at the top of the dialog before scrolling, just as the existing clicks after the scroll target controls further down. Clicking toggles the box, so this is only right if each one was clicked exactly once earlier in the test, and I still need to confirm that. A check should pin down that both boxes read the same after the test as before it.